The test fixtures describe the simulated cameras with model names and MAC addresses that look like real-world hardware. "GV-C100" and "WV-S1131" appear as model names, and "00-80-45-…" appears as a MAC prefix, which is a vendor-assigned range. The fixtures should use clearly fictional model names and locally administered MAC addresses. Neither should suggest a real manufacturer or device, and the tests should still check the same behaviour.

The camera-list test builds its first entry from a JSON string. That entry has Model "GV-C100" and MacAddress "00-80-45-00-00-01". The test then checks that the parsed first item carries those exact strings, alongside "Entrance", port 8081, "V2.10", "admin" and IsRunning true. The server login test starts CameraConfig instances with "WV-S1131" and "WV-S8544" and the 00-80-45 MAC prefix, then asserts Model and MacAddress on the logged-in camera. I want neutral placeholders everywhere. For the first camera I'll use "LVN-X1210" with "02-00-00-00-00-01". The leading 02 sets the locally administered bit, so the address cannot belong to a vendor range. The second server camera becomes "LVN-S8410" with "02-00-00-00-00-02".

The values are only round-tripped through parsing or a login, so the test logic doesn't need to change. What matters is consistency. Each fixture and its expected-value array must change together, or the equality assertions fail. I'm also aligning the first camera in both tests on the same model and MAC so the fixtures read coherently. The other fields, the second entry's No/Port/CameraName/IsRunning checks and the NG-login assertions stay as they are. I should still grep the test project for any leftover old model or MAC strings.